The FairyGUI binding classes for the red-packet and achievement screens carry boilerplate that nothing uses. Each has unused URL constants, empty constructors, unneeded CreateInstance helpers and a Dispose override that unregisters from NotificationCenter. The bindings should be trimmed to just their child references, so the UI code stays small and readable.

Right now UI_ClockInTaskCom declares a URL constant, a static CreateInstance that builds "ClockInTaskCom" from the "红包" package, and an empty public constructor. It also overrides Dispose to call NotificationCenter.DefaultCenter().RemoveObserver(this) before base.Dispose(), and it imports UnityEngine. The component is only ever reached as child 0 of UI_ClockInTaskUI, which casts GetChildAt(0) to it, so its own CreateInstance and URL should be dead. Whether anything calls them still needs a check. The empty constructor adds nothing over the implicit one. The Dispose override only matters if something registers this binding as an observer. I expect the screen logic does that on its own objects, but I need to confirm no caller registers the binding itself, or dropping the unregister would leave a stale observer.

I'm applying the same trim to the sibling bindings: UI_Com_daka, the Com/UI pairs and the ChengJiu classes. Five classes keep CreateInstance: UI_RedPacketUI, UI_GetMoneyMainUI, UI_RedPacketDetailsUI, UI_ClockInTaskUI and UI_AchievementUI. UI_Com_list keeps it too, while the other bindings, UI_GetMoneyListUI among them, lose it. ConstructFromXML and the GetChildAt index mapping stay exactly as they are. A smoke test should open ClockInTaskUI and confirm m_finishTip, m_daka and the other fields bind, and that the panel disposes cleanly.